The washing machine details screen decides which rows to show and which to make editable by checking field identifiers against the view model's visible and editable field sets. Many of those identifiers are odd or misleading, such as NaProg for the programme, Proofing for options and PreWarn for the duration row. The cartridge rows also pass their own product type names to the order screen. The other appliance detail screens are moving to one shared set of field and product names. This screen should use the same names, so each row follows its real field and orders the right cartridge.

Today this fragment sets most rows' visibility through the base class's GetVisibilityForField, forcing the twindos and stain rows to Gone, and sets editability by checking ViewModel.EditableFields. The identifiers it uses often don't match the row they control. The programme row keys off NaProg and the spin row off Spin. The options row keys off Proofing, the time row off ProgStartTime and the duration row off PreWarn. The load and energy rows use MaximalWeightToLoad, LaundryLoadStatus, LaundryLoadDosing, EnergyForecast, CurrentEnergyConsumption and EnergyConsumptionLastProgram. Both cartridge rows use FillLevelTwinDos. How these names came to be is unclear, and the comment about the duration row following PreWarn shows the mapping was never one row to one field.

The other detail fragments are converging on one vocabulary: Program, SpinningSpeed, Options, StartEndTime, Duration, Detergent, CapDosing, Soiling and Consumables. The view model probably now fills VisibleFields and EditableFields with these shared values. If this fragment keeps the old identifiers, its rows are probably hidden or locked no matter what the appliance reports. The product types have the same problem. The fill level rows pass UltraPhaseOne and UltraPhaseTwo to the order screen, while a sibling fragment now passes TwinDosType1UltraPhase and TwinDosType2UltraPhase for the same cartridges. The order screen should get one name per cartridge, and slot 1 must stay type 1 and slot 2 type 2.

I'll map every reference to its semantic counterpart, in one pass over the visibility update, ProgramSectionVisible, OptionsVisible and the editability method. I could add a translation layer that maps old names onto new ones, but that keeps both vocabularies alive and hides mismatches. Renaming at the call sites makes this fragment read like its siblings. The duration row now follows Duration, its own field. The shared energy and water rows pair up as EnergyWaterEstimated, EnergyWaterConsumptionCurrent and EnergyWaterLastProg, so each pair still appears and disappears together. Both cartridge rows follow Consumables.

One subtle case: the stains entry in OptionsVisible and the stain row's editability used two different names before, StainLevel and SoilingLevel. They now map to Stains and Soiling, so the section header and the row's edit state follow different fields. I need to confirm in the view model that this split is intended. The detergent row's editability still accepts either CapDosing or Detergent, keeping the existing "either field" rule. The twindos and stain rows stay forced to Gone in this fragment, unchanged.

Other things still need a look. ProgramInfoSectionVisible, TimingSectionVisible and ConsumablesVisible probably reference fields too, and they must use the same names or the section headers will disagree with their rows. The comments naming PreWarn, CapDos and TwinDos should be checked, since they now describe identifiers the code no longer uses. Any other user of the old Field or ProductType members, including the order screen's handling of cartridge types, must compile against the new names.

Tests should build a view model with chosen visible and editable sets and check the row states. With only Duration visible, the duration row shows. With SpinningSpeed visible, the spin row shows and ProgramSectionVisible returns true. With Consumables visible, both fill rows show together. With Stains alone, OptionsVisible returns true. With CapDosing alone editable, the detergent row is editable, and likewise with Detergent alone. The first fill row should report TwinDosType1UltraPhase and the second TwinDosType2UltraPhase.